In a two-player game, when a solved word starts the next round, the board does not act as if a new turn has begun. If the next round's starter is drawn, the roulette spins but the board does not show the drawing message. The turn number does not advance. The words-solved and round signs keep showing stale values. Players should see the draw announced, the turn count advance, and every sign match the real score and round.

When a word is solved in two-player mode, ControlJuego's state 2081 credits the solver. While rounds remain, it loads a new word with Reiniciavariables(3) and picks the next starter from TipoNextRound2Jug. For the roulette option it sends the board to state 36. That case only sets the roulette going and jumps to 13. It never updates the pizarra, so no drawing text appears, and NumTurnoJ2j is never bumped. The signs for words solved (markers 4 and 5) and for rounds (marker 8) are probably only set in case 10, so they fall behind.

My plan has three parts. Case 36 repeats what case 12 does for the pizarra: names with turn 0 and board mode 2. State 2081 counts a new turn. The round-start case refreshes all three signs from NumPalabrasAcer1J2J, NumPalabrasAcer2J2J, NumRondaActual + 1 and NumRondas2jug, which also covers the first round. I am not adding a separate refresh after the win, because one place that every round passes through keeps the signs consistent.

The test plays a roulette-start game, solves the first word, waits for board state 13 and checks for "SORTEANDO TURNO". Once play resumes, it checks "TURNO NÚMERO: 3.". It then reads the lit digit objects of each sign, ten objects per place, and expects 000/001 for the words solved and 002 of 003 for the rounds.